The cause-root service class is hard to read and review. Its lookup methods use meaningless names like list and list2, make throwaway copies of variables before assigning, apply null checks to collections that can never be null, spell out lambda parameter types and generic arguments the compiler already infers, convert the same sequence to a list twice, and qualify inherited calls with base for no reason. Please tidy this class so each method reads plainly, while keeping every result, filter, ordering and side effect exactly as it is today, since callers depend on them.

The class repeats one pattern across FindAll, the lookup by ID, GetByName, GetByNameAndDifferenceId and GetRowsByRequest. It loads every CauseRoot through GetAll, loads every CauseDirect through a new CauseDirectService's FindAll, picks the matching root or roots, and then attaches the direct cause whose ID equals IDCauseDirect. FindAll then hides soft-deleted rows and orders by Name in a deferred query. GetByName and GetByNameAndDifferenceId match the name case-sensitively and skip deleted rows, and the latter also excludes the given ID. The lookup by ID returns deleted rows too. The logic is fine. What makes it hard to follow is the noise around it.

That noise has a few clear sources. The locals list, list2 and source say nothing about their contents. Each attach step first copies the loop variable or the found root into causeRoot or causeRoot2 and the CauseDirect list into an IEnumerable named source, then writes through the copy. Those are plain reference aliases, so assigning through the original is identical. The null-conditional ?. calls after source and after Where can never short-circuit: both lists come from ToList, which never returns null, and Where never returns null either. The lambdas name their parameter types, FirstOrDefault gets its type argument spelled out, and GetRowsByRequest calls ToList twice in a row on FindAll's result.

I'll rename the locals to causeRoots and causeDirects and assign CauseDirect directly on the loop variable or the found root. I'll drop the ?. operators, let type inference handle the lambdas and FirstOrDefault, and make a single ToList call. I'm keeping Where followed by FirstOrDefault instead of folding the predicate into FirstOrDefault. Either reads fine, but keeping the same shape makes this easy to check as a pure rename, and behavior is what matters here. For the same reason I'm leaving structural questions alone, such as loading CauseDirect once per call, or GetRowsByRequest re-attaching direct causes that FindAll already set. Those belong in a separate change if anyone wants them.

The base. qualifiers on GetDataTable in GetFilterDataTable and on GetDatabaseAF in Create need a moment of care. Dropping base is only neutral if this class neither overrides nor hides those members. Otherwise the unqualified call could dispatch somewhere else. GetRowsByRequest already calls GetDataTable without base, which suggests there is no override, but I still need to check the class and its base type before removing the qualifier. The CheckIn on the AF database must still run after the row is added, so new entries are actually saved.

On edge cases, a root with no matching direct cause must still end up with CauseDirect set to null. That holds because FirstOrDefault on an empty match returns null either way. A null Name would still throw in the name lookups, as it does today. Removing ?. changes nothing there, because the throw comes from Name.Equals inside the predicate, not from a null collection. FindAll's result stays deferred. In GetRowsByRequest, totalRecords and filterRecords are both still the count of the materialized non-deleted list. Nothing outside this file needs to change, since no signatures move.

Tests should pin the observable behavior down before and after the tidy-up. FindAll should exclude deleted roots, return them sorted by Name, and attach the right CauseDirect, or null when none matches. The lookup by ID should return deleted roots and return null for an unknown ID. GetByName should be case-sensitive and skip deleted rows. GetByNameAndDifferenceId should not report the entry's own ID as a duplicate. GetRowsByRequest should return both counts equal to the number of non-deleted roots. Create should persist the new row through CheckIn.